The well-drift dialog can enter a recovery well, but no test checks that particle tracking treats it as a capture point. It is also unchecked whether this still holds after the project is saved and opened again. A user who sets up a recovery well, saves the project and reopens it should see the particle released at that well captured (code 11) in the capture grid, both before and after reopening.

The tracking tests check capture on cone-shaped head grids, but none enters the well through the real well-drift dialog, and none runs again after saving and reopening the project. After a reopen the drift tables are probably read back as text. The cast that the mTools maxdrift code now needs suggests that values which were numbers become strings, so a reopened project could lose or misread the well. I want a test that goes through the user's path: pick a file in the dialog, press OK, then track. I use the shared RunDialog and SaveAndOpen steps, now in ProjSteps, so the kriging tests can run the same reopen check.

The test writes a cone head grid and loads a recovery well W1 at (500,500) with Q of -1000, drift 1 and type R. It sets idrif10 to 1 and picks particle location type index 3 with shapes generated. The release range runs x 400 to 500 at y 500, with dr set to 100. It runs btn_track and reads head_capture.asc. The loop runs once without a reopen and once after saving as pt9b.xpar. It deletes the old capture file before each run, so a stale file cannot pass the second check. The test pins the value at (500,500) to 11.